Several enum values used by the gateway have names that don't say what they do. The cache settings read like memory or storage choices, but they decide whether a table is loaded when the system starts or never cached. The SQL Server authentication option doesn't make clear that it means supplying a username and password. The Pritenex authentication type doesn't say it refers to Pritenex tokens. I want these values renamed to match their behaviour, with all their uses updated, so that configuring caching and authentication is no longer confusing. Runtime behaviour must not change.

Today the gateway makes three decisions from these enums. When running a query, it loads fact data for every non-schema query. For a schema query, it loads fact data only when some ERP table endpoint has Cache equal to CacheBehaviourEnum.NoCache. When deciding whether to download a table, fact tables are cached only if their cache text equals InMemory's text, and lookup tables are cached unless their text equals NoCache's. When building the working-database connection string, IntegratedSecurity is true for every authentication type other than SecurityMode.SqlServerAuthentication, and only that mode sets UserID and a password. The logic is fine. The problem is that InMemory really means "cache on start", NoCache means "don't cache", and SqlServerAuthentication means "a specific username and password".

I plan a straight rename to OnStart, DontCache and SpecificUsernameAndPassword, plus PritenexTokens for the Pritenex authentication type, with every use updated. Keeping the old names as aliases would leave two spellings of the same idea, which is the confusion I'm trying to remove. I'll also reword the inline comments on the cache check so they use the new names. One risk needs checking: the cache decision compares strings produced by GetValueAsText. If the text values behind those members change along with the names, stored configuration holding the old text would stop matching. Either the text stays the same or stored values need migrating, and I need to confirm which applies.

Tests should pin down that behaviour is unchanged. A fact table whose cache text is OnStart is cached, and any other value isn't. A lookup table is skipped only for DontCache. A schema query runs the report only when some endpoint is DontCache. IntegratedSecurity is false, with the username set, only for SpecificUsernameAndPassword.